The whiteboard console command still refers to an outdated sector type (KATSU) and sends sector selection to the PC whiteboard. It also calls the SC program lookup with an argument it probably no longer accepts. Typing a command with a sector name should select that surface sector on the SC whiteboard again, and the command code should build against the current enums.

Today the handler only runs on the PC or Laptop OS. It fetches the whiteboard with GetA_SC<PrgWhiteboard>(false). With two arguments, it checks whether the first one names a territory whose tType is TerritoireType.KATSU, and if so it calls SelectSector on ProgramsF.GetAByOS<PrgWhiteboard>(OSTarget.PC). Related code now compares sector types against TerritoireType.surface, carthage and reseau, and routes program lookups through OSTarget.SC. So KATSU no longer matches the sector type this command is meant for. GetA_SC probably no longer takes that boolean either.

I am keeping the logic as it is and aligning the names. I call GetA_SC without the argument, test for TerritoireType.surface, and select on the SC whiteboard. I could keep a PC-specific lookup, but the other programs already go through SC, so this keeps them consistent. A name that is not a surface territory still falls through to the else branch. A test should check that a surface sector name selects that sector on the SC whiteboard, and that a carthage or reseau name does not.